The pivot table definition reader overrides hooks named Initialize and ReadNamedElement. The base reader classes are moving to the names Reset and ReadJson, so these overrides would no longer match. The reader should keep building a fresh model per definition and keep reading elements under the new names.

Right now this reader overrides Initialize to build a new PivotTableModel for the sheet. It sets defaults like autoRefresh false, isLocked and useCustomList true, and clears hasIndent before calling the base. The order matters: the model has to exist before the base call, because the base walks the children in f and hands them this instance. It also overrides ReadNamedElement to read the current name via reader.aai(). The related base classes are being renamed, for example Initialize to Reset and ReadPart to ReadJson, so the old override names would stop compiling or stop being called.

I'll rename both overrides to Reset and ReadJson and leave the bodies as they are. The comment should say base.Reset so it matches. I still need to check that no other caller invokes Initialize or ReadNamedElement on this type. A test should load a workbook with several pivot definitions and confirm each one gets its own model with those defaults.